When I close the main window with unsaved changes and answer Yes to the "Save file?" prompt, the window closes even if the save fails, for example because the session file's folder has gone. The error is shown, but then the window closes and the unsaved session is lost. Closing after a failed save should leave the window open, with the session still there, so I can retry or save somewhere else. The closing test should cover this case alongside Cancel and No.

Today OnClosing calls DoSave(filename) on Yes and ignores whether it worked, so the form closes even when DoSave returns false. The fix in the form is to cancel the close when DoSave fails, just as Cancel does. Most of my work here is in the test, ClosingAsksToSaveUnsavedChangesAndStopsTheScan. It currently covers only Cancel and No, and its Answer helper only presses buttons in a box titled "Save file?".

To make the save fail on purpose, I put the session in a subfolder, "sub", under the test folder, and delete that folder before answering Yes. Two boxes then appear one after the other: the prompt and the save error. So Answer needs the box title as a parameter as well as the button text, and I queue "Save file?"/"Yes" and then "Error"/"OK". I am assuming the error box from DoSave is titled "Error", and that PressWhenShown handles two queued presses in order; both still need a look. After the close the form must not be disposed. I then recreate the folder so the rest of the test runs as before.

Deleting the folder also deletes the saved file, so the old check on the last write time no longer works. A better check: after answering No, the session file must still not exist, which proves No writes nothing. The test keeps its checks that No disposes the form and stops the running report.